The HydraVision dashboard's handlers push the current settings back through the aspect. They cover the enable checkbox, desk count selection, mousewheel, preserve display settings, show icon, and the reset-to-defaults path. Each one casts the settings object to the base aspect type just to reach its IAspect member before calling Put. These casts are noise: they make the calls harder to read and suggest the object might not be an aspect. The calls should be written plainly, with no change in behaviour. The same settings should still be sent after each user action.

Every place in this dashboard that commits a change follows the same pattern. It sets a Requested value on one of the SMDProp feature controls, such as EnableMDFeature, DeskCountFeature, MousewheelFeature, PreserveSettingsFeature or ShowIconFeature. Then it calls ((SAspect)SMDProp).IAspect.Put(SMDProp). The reset path does this after copying each feature's Default into Requested, and the click and selection handlers do it after reading the control's state. The cast to SAspect adds nothing the call needs. SMDProp's type probably derives from SAspect, so IAspect is reachable on it directly and the cast is only an upcast.

I want to drop the cast at all six call sites and write SMDProp.IAspect.Put(SMDProp). Before doing that, I still need to look at SMDProp's declared type. If that type declares its own IAspect member that hides the base one, the cast currently picks the base member and removing it would change which object receives Put. If IAspect is simply inherited, or is virtual and overridden, the result is the same either way. I also need to confirm the declared type compiles with direct access, for example that IAspect is not an explicit interface implementation reachable only through the cast. A helper method for the repeated "update" step is tempting, but that is a wider refactor than cleaning up the calls themselves, so I'll keep each call site as it is apart from the cast.

Nothing else in the handlers changes: the guards, the Requested assignments and the argument to Put all stay the same. The checks worth keeping are these. Toggling each checkbox, changing the desk count selection and resetting to defaults should each still produce exactly one Put, on the same aspect instance, carrying the updated Requested values. A quick build should confirm the member resolves without the cast.